Call audio has three problems. When a call's audio restarts on the same stream, for example because another person starts speaking, our outgoing audio starts over with fresh timestamps instead of continuing where it left off. If no microphone can be opened, the user hears nothing at all, even though the speakers work. And stopping the audio while the capture thread is still delivering a frame can feed an encoder that has just been disposed. Restarts on the same stream should keep the outgoing audio's timeline unbroken. A missing microphone should still let the user hear the call. Stopping should be clean.

Right now `Start` calls `Stop()` first thing, and `Stop` disposes the graph and the Opus encoder and clears `graph`, `sender` and `encoder`. Every Start then builds a new `Opus.Encoder` and a new `CallAudioSender` and assigns all three fields together at the end. So a restart that keeps the same stream, which happens whenever another speaker takes over, throws away the sender that was carrying the timestamps for that stream. The receiver sees the outgoing audio jump back to a new origin. The same Start also bails out unless both the microphone and the output node report `Success`, so a machine without a usable microphone gets no playout either.

For continuity, I'll let Stop take a `keepSender` flag. Start passes `running?.Stream == stream`: a restart on the same stream keeps the sender and encoder, and anything else discards them. Stop still bumps `generation`, clears `running`, and stops and disposes the graph in every case, so the generation check that drops a graph still being built keeps working. Inside Start, the encoder is created only if none exists, and the sender likewise. Its `Muted` and `SilenceChanged` setup happens only when the sender is new. The packet callback captures `stream`, which is correct because a kept sender only ever serves the same stream. I could have rebuilt the sender and seeded it with the old timestamps instead, but keeping the object is simpler and keeps its silence state too. The video side is moving the same way: the encoder and sender outlive a camera being turned off and on.

Keeping the encoder across graphs makes the disposal race worse, so I'm adding a `gate` object. The `QuantumStarted` handler captures the sender as `s`, and under the lock it feeds only while `sender == s`. Stop takes the same lock to dispose the encoder and clear the sender and encoder. A quantum that arrives late after a full Stop then sees the field no longer matching and does nothing, instead of touching a disposed encoder. On a same-stream restart the old graph's handler still matches, but the graph is stopped and disposed before the new one starts, and the sender it feeds is the live one anyway. The lock covers the feed and the dispose, not graph construction.

For the microphone, the failure check in Start only looks at the output node and the generation. If the mic status isn't `Success`, I log "[Call] no microphone:" with its status and skip the encoder, the sender and the capture tap. The playout path through the frame input node is still built. The existing log line that prints both statuses still fires when the output fails.

`graph` is now assigned alone before `g.Start()`, because the sender and encoder are set in place as they're created. One edge case: if a same-stream restart has no microphone, the kept sender stays alive but unfed until a later Start or a full Stop. That is acceptable, because Stop without the flag still releases it.

Tests should cover four things. A second Start on the same stream keeps the same sender, and its timestamps continue. A Start on a different stream gets a new sender. With the microphone failing, output is still created and the ring is still played. And a capture callback that runs after Stop must not call `Feed` on the released sender.